In the form tests, finding a top-level menu by its caption is written out twice: once inside the test form's Choose helper and once inline in the test that checks the Shape menu's entries. Tests should be able to look up a top-level menu by its text through the test form itself, so the lookup lives in one place and tests stay short and readable.

The test form helper Choose finds a top-level MenuItem by filtering Menu.MenuItems with Cast<MenuItem>().Single on Text, then picks a child the same way and calls PerformClick. A test further down repeats the top-level lookup inline to get the "Shape" menu and compare its sorted child captions with "Circle" and "Square". Both copies must agree on how a menu is matched, and any new test touching a menu would likely copy the query a third time.

I'll give TestForm a public method that takes a caption and returns the single matching top-level MenuItem. Choose calls it, and the Shape test calls form.TopMenu("Shape") in place of its local variable. I keep Single instead of First so a missing or duplicated caption still throws at once. The child-item lookup stays inside Choose because only Choose uses it. The tests' assertions and behavior stay the same. No new test is needed; the existing Shape test already exercises the lookup.